On the device home screen, clicking a process tile such as Delay does nothing. The tile already announces that it wants its panel shown, but the home screen never answers. Clicking a tile should open that process's editing panel in its own window. The window belongs to the main window and can be closed or maximized from the panel. The panel must be bound to the tile's channel type, so an input tile edits the input side and an output tile edits the output side.

Today the HomeView constructor only runs InitializeComponent. A tile's ClickCommand raises MessageEvents.MessageEvent with ConstMessage.MsgViewPop as the first message and the tile itself as Param, and nothing in HomeView listens for it. I'll subscribe on Loaded and unsubscribe on Unloaded rather than in the constructor. MessageEvent is a static event, so a view that subscribed once and was later navigated away from would keep reacting and stay alive. The handler ignores any message whose first entry isn't MsgViewPop, and any Param that isn't a ProcessViewModelBase. The event may fire off the UI thread, so the window work goes through Dispatcher.Invoke.

The mapping follows the existing naming. XxxProcessViewModel corresponds to Views.XxxView in this assembly. I'll resolve the view type by replacing "ProcessViewModel" with "View" in the tile's class name. If no such type exists, I return quietly instead of throwing. A lookup table is the alternative, but it would need an edit for every new tile.

The view is created through Activator with a close action, a maximize toggle, the tile's ChannelType and a SteelBlue brush. This assumes each of these views has a constructor with exactly that shape, which still needs a check across the Views namespace. The window is owned by the main window, sizes to its content and opens centred on the owner. Tests should pin down that a tile click raises MsgViewPop with the tile as Param.